With multiple games per level, block grids end up stored under the wrong game's slot. With CPU players enabled, too few CPUs spawn to fill the lobby to its maximum. CPU action players also are not counted toward the player tally.

The grid setup loop runs i from 0 up to gameCount and reads LvlData().games[i]. But it files each block grid under blockGrids[this.gameCount], then decrements the field at the end of each pass. So the storage index counts down from whatever the field held, while the game being read counts up, and the two only line up by accident. I'd rather set this.gameCount = i at the top of each pass than keep the countdown. The code below it reads the field, and this keeps the grid aligned with the game it came from. After the loop the field will hold the last index rather than a decremented value, so its other readers still need a look.

The CPU fill loop runs k from instances to maxPlayers.Value - instances. That subtracts the human count twice and spawns maxPlayers - 2·instances CPUs, none at all once humans reach half the lobby. The bound should be maxPlayers.Value. In the control branch, CPU action players go through InstantiateActionPlayer but never bump mouseCount, so I increment it there. A test should check that the total spawned equals maxPlayers and that each game's grid lands at its own index.